The debug log written to the Temp folder is named from RobotAPI.Debug_date_time_now, but no test checks that stamp. A session's file name should carry a full 24-hour timestamp, so morning and afternoon sessions never share or confuse one file.

The existing test reads the debug file from the Temp folder under Manager.Application_local_folder_path, using RobotAPI.Debug_date_time_now plus ".txt". It checks the file's rows but never the name. A 12-hour stamp would give 9 a.m. and 9 p.m. the same name, which breaks the rule of one file per session. I still need to look at how the stamp is built. My plan is to parse it with DateTime.ParseExact against "yyyyMMdd_HHmmss" and require it to fall near DateTime.Now.

I am setting the allowed window to between -60 and 1 minutes from now. The stamp is probably taken when the session starts, so it should be earlier than the check, but not by much. The one minute of slack covers seconds passing as the test runs. ParseExact throws if the layout is wrong, and a 12-hour hour field makes the time difference fall outside that window, so both faults fail the test. The limit is that a 12-hour value only gives itself away when the test runs from 1 p.m. to midnight or in the hour after midnight. I will put a short comment on the check saying the name carries the 24-hour clock.